The multiprocessor platform class is hard to read. Locals carry names like roodNode (a typo for root node), tmp, tmpMessage2 through tmpMessage5, tmpString, obj and obj2, so it takes effort to see what each holds. This matters most in the gigalink topology check and the topology file build. LoadRTApplication also declares a result variable that is never assigned, which suggests a value is computed when it is not. Please give these locals names that say what they hold, and clear out that leftover declaration. Nothing the class does at runtime should change.

The class works, but its local names hide what it does. In the member-added and member-removed handlers the root node of a member's hardware tree is held in roodNode. That is a typo for root node, and it appears in three places in each handler. The gigalink topology check is the worst part. The object returned by GetPlatformInformation for GigalinkTopology is called tmp. The messages it submits are tmpMessage through tmpMessage5. The DFS result is tmpNonMembers, and the trace text is tmpString. A reader has to trace every use to learn which message means "skipped", which means "driver error" and which means "not connected".

I will name each variable after its role. The topology value becomes topology. The five messages become skippedMessage, errorMessage, preconditionMessage, nonMembersMessage and notConnectedMessage, one for each message type they wrap. The PerformDFS result becomes anyNonMembers, which matches the comment that it is true when some board links outside the member set. The trace line becomes traceLine. In the topology file build, obj and obj2 become serial and processorName. The neighbour lookup's tmp becomes neighbour, and tmpValue becomes portValue because it fills the "Port" + port entry. In the branch that clears processor names, members becomes mpMembers. That is probably clearer next to the other member collections in the method, but I should check it does not now collide with another name in that scope.

LoadRTApplication declares loadedApp as null and returns it after the using block. Since I can drop the declaration and still compile, nothing else in the method assigns it, so that final return always gives null. Real results leave through the return inside the using block, and the comment says disposal still releases the transaction on that path. Returning null directly says the same thing honestly. I could instead assign loadedApp inside the block so that a single return carries the result. That would reshape control flow in a method that runs under a transaction, which is more than a cleanup should do. In the support-info code, the parser is declared as null and then assigned on the next line, so I merge the two into one initialised declaration.

Every change has to keep the same order of calls, the same casts and the same conditions. The topology check casts the platform to IPlatformInformation, tests the result as BaseMessage, and otherwise treats it as IEnumerable<int>. It also chooses DialogFormat.DialogAlways when bForceMessageBox is set. All of that stays exactly as it is. Only the receiving identifiers change.

Nothing outside these methods refers to these locals, so no other file needs to change. The only compile risks are a missed reference and a new name that clashes with an existing local or field in the same scope. The compiler catches the first. For the second I will check around mpMembers, serial, processorName and neighbour.

Because the behaviour must not change, tests should cover results rather than names. In the topology check, a member that reports a message should produce the skipped message and a passing check. A ClibAccessException should report the error topology message, and a PlatformMessageException should report the failed-precondition message and return false. A graph with an outside link should submit the non-members message. Each of these should use DialogAlways when bForceMessageBox is set. The topology file should still write "NC" for an unconnected port and targetAddr:index otherwise. LoadRTApplication should return null when it falls through the using block.